The library's shared base class for string managers has a name, FennoNix, that says nothing about what it does. Anyone calling ErrorManager.GetErrorMessage or writing their own manager has to learn this unclear name. It should be called ResourceManager, so the public API reads naturally and matches what the class is.

Today both GetErrorMessage overloads take FennoNix arguments. The two-manager overload picks RM1 by default and switches to RM2 only when RM2 is non-null and RM2.Contains(intErrorKey) is true. The one-manager overload passes null as RM2. FennoNix derives from the framework's ResourceManager. ResXResourceManager, TxtResourceManager, the example program and the tests all refer to it by the old name. I will rename the class to ResourceManager and update every signature and local variable. The lookup logic in ErrorManager stays the same.

There is a catch. Inside calravia.common.ResManager, the new name hides System.Resources.ResourceManager. The base class therefore has to be written fully qualified, or it would try to inherit from itself. The generated Lang class also exposes a static property named FennoNix. I will rename that property to ResourceManager. Its string properties' getters cast it to the fully qualified framework type, so there is no ambiguity there. Any file that imports both namespaces probably needs a look too.

The existing ErrorMessagesComeFromTheTextsOrTheInternalErrorText test should keep passing unchanged apart from the type name. It covers both translated texts and the internal-error fallback.